When a variable or an external object's item or parameter uses an SDT or domain, no reference to that type is reported. This is especially true when the type is still stored by name, as importers leave it. As a result, "references" and "referenced by" miss the type, and the type can look unused. These types should be reported as references.

GetEntityKey in this custom-type class only resolves a key when StructureTypeReference.Deserialize succeeds. An importer leaves Content as the plain object name, so that deserialization yields nothing and the reference is lost. When it fails, I will treat a string Content as the type's name. The fallback applies only when the DataType is a valid DB type and TypeCategory is set. I will look the name up through DataTypeProvider.GetTypeByCategory_Name on the category's BaseType and return that type's entity key. A null model, a non-string Content, or an unknown name still yields null. GetReferences also gets the model only from the descriptor context. That context is often missing when this is called outside the property grid, so I will fall back to the model of m_PropertyObject.

This covers property-level references. Callers also have to ask. Variables do not report their ATTCUSTOMTYPE through their properties, so the variables part will add a reference for it when the type's Guid is valid serialized data. The external object part will report references for its items and for its methods' and events' parameters. A test should import an object whose variable type is stored by name and check that the SDT reference is resolved.